This depreciation-entry dialog, which edits one depreciation row of an asset, no longer fits the rest of the application. It still declares itself in the old `daltavo` namespace, fully qualifies its editor types through that namespace, and logs failures with `FileUtils.WriteInLoobsaVel`. The sibling dialogs and utilities are moving to a new namespace and a renamed FileUtils log writer, so this file will break the build or drift apart from them. It should sit in the same namespace as its neighbours, log through the same helper, and keep its behaviour otherwise unchanged.

Today the dialog declares `namespace daltavo`. Its designer code sets each amount box's type with the fully qualified `daltavo.TEditType.etFloat`. That covers `ptbMonto`, `ptbAjuste`, `ptbAcumulada` and `ptbResidual`. Both catch blocks roll back through `DBUtils.Rollback()`. The one in setup returns -1 and the one in save falls through to OK. Both then log with `FileUtils.WriteInLoobsaVel`, prefixing a message fetched through `A.Strings.Get(...)` with a numeric id. At the top of the file, `A` is an alias to `StringProtection`. The other dialogs and utilities in this group, such as `dlgVehServicePayment`, `dlgVehConsumptionWH`, `dlgCRMTaskMessage` and `PartnerUtils`, are all switching to `namespace ima` and `FileUtils.WriteInLogIMA` together. If this file stays behind, it ends up in a different namespace from its siblings and calls a logging method that is being replaced.

So I move the file into `ima`. I change both log calls to `WriteInLogIMA` and leave the message text and the `A.Strings.Get` ids as they are. Rather than rewriting the four `pType` lines as `ima.TEditType.etFloat`, I drop the namespace qualifier and use plain `TEditType.etFloat`. `dlgVehServicePayment` gets the same treatment, and it keeps the designer code from depending on the namespace name again. This works only if `TEditType` resolves from `ima` or from one of the existing usings, probably `pComponents` or `Utils.Definitions`. I need to check where it actually lives.

I also remove the `using A = StringProtection;` alias line, but the two `A.Strings.Get(980551)` and `A.Strings.Get(981832)` calls stay. That means `A` has to resolve some other way after the move, for example through a type or alias reachable from `ima`. I haven't confirmed that, so it still needs a look before I rely on it. If it doesn't resolve, the file won't compile. The designer file and the resource lookup may also depend on the namespace. Any `.resx` or partial class for this form has to move to `ima` in step, or the form loses its resources or splits into two classes.

Behaviour should not change. The same rollback-and-return-(-1) path runs on setup failure, and the save path still ends in OK. A test should open the dialog for a new row (recID -1) and for an existing one, and confirm the four amount boxes still accept only float input. It should also force an exception in setup and in save, and check that the log entry reaches the renamed writer with the same message prefix as before. A plain build of the whole solution is the first check that nothing else still refers to the old namespace.